Where actions are privatized, the two per-player setup flags and their comment say the opposite of what they compute. They are named and described as "not in setup", yet the check treats an explicit 0 as being in setup. Anyone reading or changing how setup-phase information is hidden from the other player could get it backwards. The names and comment should match the actual meaning, with behaviour unchanged.

Right now the code reads each player's PlayerSetupState metadata with a default of -1 and sets a boolean to true only when the value is exactly 0. The comment says missing metadata reads as -1, which is right. But it then says an explicit 0 means "out of setup", and the variables are called player1NotInSetup and player2NotInSetup. The value 0 is what marks a player as in setup, so the comparison is correct and only the wording is inverted. These flags are passed straight into action.Privatize, so a reader following them into privatization would reason about the wrong phase.

I keep the comparison, the default, and the call exactly as they are. I rename the locals to player1InSetup and player2InSetup and fix the comment to say an explicit 0 counts as in setup. I still need to check that the matching parameters in Privatize already mean "in setup". If they don't, the confusion sits there instead and needs the same fix. Since nothing else should change, a test should pin the behaviour: state 0 passes true to Privatize, while a missing value (-1) or any other value passes false.